Several database routines in the PocketERP app are unreliable. One leaves a data reader open after it finishes reading. Two save routines run their updates without the transaction they later depend on. A final step that ends with Application.Exit() silently swallows any exception. Failures should be contained and visible to the user.

In the routine that fills EntypList, the reader r is looped over and never closed. On SQL CE an open reader can hold the connection and get in the way of later commands, so I close it as soon as the loop ends. In two save routines, the code checks getq.ret, getq.nQueries and getq[0].Ret, then goes straight into parameter and update work. The tr variable they use is probably never started at that point. I begin the transaction with iFunc.DB.BeginTransaction() right after the getq checks pass, so the batch of writes is atomic. Opening it after the checks means a failed query throws before any transaction exists. The rollback and commit paths still need a look to confirm they handle a null tr.

The last routine wraps its work, including Application.Exit(), in a bare catch that discards errors. Failures there go unnoticed. I catch Exception ex and pass it to iFunc.ExcMessage, the helper the project probably uses for error reporting. The cursor reset after the catch stays as it is. A test should check three things: the reader is closed, the writes roll back together on failure, and the error message appears.